In the layout dock pane's default line symbol view model, initialization always sets the symbol, color and line width headers to the "Default Line Symbol" wording. When the pane is opened for a named sub-element, those headers should describe that sub-element, but initialization overwrites them with the generic text. The default headers should apply only when no sub-element is being edited, so users see labels that match what they are actually changing.

In the constructor, after `SymbolCmd` is created, `SymbolHeader`, `ColorHeader` and `LineWidthHeader` are each built with `string.Format` from the `Spacer` resource, `DefaultLineSymbol`, and `Symbol`, `Color` or `LineWidth`. `Refresh()` runs after that. Nothing checks context, so the generic default-line-symbol headers are set even when `SubElementName` holds a value. Whatever sets sub-element-specific headers, whether earlier in construction or elsewhere in the class, gets clobbered or at least has to fight these assignments. I still need to check where that happens.

The smallest fix is to put the three assignments inside a check that `SubElementName` is null, and leave everything else in the constructor as it is. I prefer that to always writing the defaults and overwriting them later in `Refresh()` or in a sub-element path. It keeps one clear source for each case and does not briefly show the wrong headers. Wrapping the assignments also keeps the existing resource formatting unchanged for the default case.

This depends on `SubElementName` already being assigned when the check runs. I need to confirm it is set before this point in construction, probably from a constructor argument or base class. If it is set later, the guard will always see null. I also need to confirm that the sub-element path really does set these three headers, or they will stay null. A test should construct the view model without a sub-element and check the default header strings. It should also construct one with a sub-element name and check that the headers are not the default-line-symbol text.